Some local variable names in the drawing/erasing scripts are too terse to follow, such as `b`, `t`, `t2`, and a raycast result called `isTri` that clashes with the child's `bIsTri` field. Readers struggle to tell what each holds. I want descriptive names with behaviour left exactly as it is.

In DrawingObjCtrl the loop walks `rayObjs` and, on the first child whose `bIsTri` is false, sets the flag `b` and returns. So the flag tracks "some part is still not erased", and I'll call it `bIsUnerased`. Because of that early return, the `if (b)` check after the loop can never see true. I'm noting that, but this pass is a rename only, so I'm not restructuring the control flow. In DrawingObjRay, `t` is the normalized direction to `target`, so it becomes `dir`. `isTri` only says whether `Physics.Raycast` within 10f hit anything, so it becomes `isHit`. That also stops it reading like the controller's `bIsTri`. `t2` is the main texture read through `GetPixel`, so it becomes `tex`.

These are all locals, so nothing outside these methods should need to change. The serialized field `bIsTri` keeps its name, which leaves inspector data alone. A check should confirm that behaviour is identical. A target should be hidden only when the hit pixel's alpha is at or below zero. The controller should go past its check only when every child reports `bIsTri` true.